Replays are saved as JSON through System.Text.Json, and loading them depends on that library handling public fields. Replays should instead be stored in a compact format of our own. Each file should be smaller and should not need a JSON library. Saving a replay, listing it in the replay menu and playing it back should all keep working as they do now.

Right now BattleReplay saves and loads its Data object with JsonSerializer, with IncludeFields switched on, because the ActorInput comment requires it to hold only simple public fields. ActorInput holds two floats (horizontal and vertical) and five bools (rise, sp, atkL, atkR, atkC). Writing and reading each one in a fixed order with BinaryWriter and BinaryReader is easy. Giving ActorInput its own Write method and a static Read method keeps that order in one place. The replay Data then writes the header, the number of rounds, and for each round the frame count and the length of each frame array. The comment no longer needs to demand public fields only.

The field order in Write must match Read exactly, because the format carries no tags. A null entry in a frame should be written as a default input so that the file stays readable. The file extension changes to .rep, so the menu tests that use .json names need updating. A test should write a replay, read it back, and compare every field.